Most of the main window's buttons, menu items and option controls do nothing. Clicking the view splitter buttons, import/export, options, backup, language, about, help, website, update check, the option toggles, lock list, selection assistant, support, progress or edit preview has no effect. The mode checkbox, radio button and combo do not update their dependent controls, and the tools menu never enables its run item. Every one of these controls should trigger its existing action again, once per user action, so the application is usable from its menus and toolbars.

The handler methods in this part of MainForm already hold the right logic. MediaSplitter_Click calls MediaSplitter, ImportCatalog_Click calls CatalogCommands.ImportCatalog, PasteOption_CheckedChanged enables or clears AutoSelectMenuItem, and so on. None of them carries a Handles clause, though, so nothing subscribes them to any control's event. That is why the whole set of menus and buttons is dead while their code is intact. The same gap runs through the other MainForm partials: the context menu Opening handlers, the list view FormatCell and sorting handlers, and the panel resize and paint handlers.

I want each method bound to its control with a Handles clause, not with AddHandler calls gathered in the constructor or Load. The other partials get the same treatment, so the wiring stays consistent across the class and each binding sits next to the code it runs. Handles only compiles against fields declared WithEvents. I still need to check that every referenced control is declared that way: CommandMediatoolstripbutton, secondToolButton1, toolsMenu, GetMenuItemSlot11, the ExportMenuItem variants, SortMenuItem3/11/12, objectMenuItem1, toolMenuItem, detailMenuItem, PreviewMenuItem and the rest. I also need to confirm that InitializeComponent does not already attach any of these. If it does, the handler would fire twice, and that matters for toggles like the options items.

Several bindings don't follow from the method name, so I have to choose by what the body does. CustomRadioButton_CheckedChanged copies ModeCombo.Text into ModeLabel, so it belongs on ModeCombo.SelectedIndexChanged. ContinueAfterCheckBox_CheckedChanged goes on EnableCheckBox and ContinueDetection_CheckedChanged on ModeRadioButton, and both call EnableTimeCheck. External_Tools_Click only sets GetMenuItemSlot11.Enabled from AppSettings.ExternalToolPath, so it should run on toolsMenu.DropDownOpening rather than a click. That way the run item reflects the current setting each time the menu opens. Language_Click and LanguageButton_Click both open the language form, one from optionMenuItem and one from button7.

ToolTipsOption_Click and StatusHintsOption_Click both read AboutMenuItem.Checked. Binding them by that reference puts two different settings on the same item, so one click would write both ShowToolTips and ShowStatusHints from a single checkbox. That looks unclear and probably deserves a follow-up to see whether one of them should point at a different menu item. I'll flag it rather than settle it here. The name MoreInfoToolStripButton_Click against secondToolButton1 is similarly opaque, but the body, ToggleFileList(False), is the behaviour that button should have.

Other parts of the class have to move with this. The tree context menu handler needs to use treeContextMenu consistently, both for the Opening subscription and for the TidySeparators round-trip that currently goes through BaseSearchMenu. The list view, combo and panel handlers in the sibling partials need their Handles clauses too, or those screens stay half-wired. SuppressMouseEvent casts to HandledMouseEventArgs, so it must only be attached to MouseWheel on GetComboBoxSlot1, which is where it goes.

A test should open the form and raise each event once. The expected calls are the splitter methods, the CatalogCommands import and export variants with their flag arguments, ShowBackup, ShowLanguageForm, the about dialog and CheckUpdates. It should check that opening toolsMenu enables GetMenuItemSlot11 exactly when ExternalToolPath is non-empty. Unchecking PasteMenuItem2 should disable and uncheck AutoSelectMenuItem. The AutoSelect, Undo and Language menu items should write their settings. The test should also confirm each action runs once, not twice, which guards against double wiring with the designer.